The AAC audio encoder loses the last moments of a recording. PCM still waiting in the queue when a recording is finalized never gets encoded, so files end early. The encoder also does not clean up fully. If it is disposed without a finalize, the encoder COM object is still held when Media Foundation shuts down. If setting the media types fails, the type objects leak. Recordings should keep every queued sample, and teardown should release everything in the correct order.

In finalization I call CompleteAdding on _sampleQueue and then move straight to draining the encoder. Any PCM still sitting in the collection is the tail of the stream, and nothing encodes it, so it is dropped. After CompleteAdding nothing new can arrive, so I can loop TryTake and push each item through WriteAudioDataInternal before the drain. Everything queued is then in the encoder before it is told to flush. The MfSinkWriterVideoEncoder finalize path is getting the same treatment for queued frames. I still need to look at whether a worker thread can be consuming the queue at the same moment. TryTake is thread-safe, but I want to confirm that two paths writing into the encoder concurrently cannot happen here.

In the setup path, outputType and inputMediaType are released only after both SetOutputType and SetInputType succeed. If either call returns a failing HRESULT, the throw skips the release. I move each release to just after its own Set call and before the hr check, so it happens on both the success and failure paths.

The disposal finally block calls MFShutdown while _encoder may still be alive, because only FinalizeAsync releases it. I release it there first, guarded and nulled so a second release cannot happen, then shut down. The video encoder does the same in its worker's finally block. A test should check three things: samples enqueued right before finalize appear in the output duration, a forced SetInputType failure does not leak, and dispose without finalize does not throw.